The window that handles joining, creating and editing networks and that lists the active connection paths no longer builds. The network dialogs now return results under different field names, and the network origin-file policy and connection-path types use new member names. This file still reads the old names. I need the handlers for joining a discovered network, creating a new network and changing the entry password, and the speed labels in the paths list, to match the current dialogs and enums. They should behave as before: honour the user's choices and keep the origin-file policy override working.

Right now this code reads the dialog results by names that the dialogs no longer return. The join-discovered-network handler reads `modalitaTemporanea`. The new-network handler reads `richiedePasswordIngresso`, `descrizione`, `modalitaTemporanea`, `richiedePasswordTrasferimento` and `policy`. The change-password handler reads `richiedePasswordIngresso` and `nuovaPassword`. `CreaDialogoNuovaretefnz` now returns `nome`, `richiedepasswordingresso`, `password`, `richiedepasswordtrasferimento`, `predefinita` and a policy value. The join dialog's checkbox is "Usa sempre questa rete", so its flag is `usasempre`. The change-password dialog probably returns `richiedepassword` and `password`. None of the old names resolve any more, so the build fails.

Two enum comparisons also point at members that are gone. The new-network handler treats `PolicyOrigineFileRete.Globale` as the "no override" value. In the shared enum file the inherit-from-base-settings member is now `Eredita`, followed by `Copia` and `Taglia`. The paths list marks `TipoStrada.Usb` and `TipoStrada.Lan` as "veloce". I'll rename those to `Wifi` and `Cavo` and leave `Vpn` as "media" and everything else as "lenta". The `TipoStrada` enum is not in the shared enum file, so I still need to confirm its current members.

To fix this I'll change the callers to use the dialogs' names rather than renaming the dialog outputs back. The dialogs have already settled on lowercase field names. For the new-network dialog, the last tuple element has no name in its declared return type, so `risultato.Value.policy` would not compile. I'll name that element `policy` in the dialog's return type. Renaming fields only works if the meaning stays the same, and that needs care. The old third argument to `Reti.CreaRetefnz` was a description and the new one is the password. The old last argument was a "temporary mode" flag and the new one is "use always / default". These may be opposite in meaning. I need to check the parameters of `CreaRetefnz` and `EntraInReteRemotafnz` to make sure they now expect the password and a "use always" boolean. Passing the flag without inverting it would otherwise flip the behaviour. The default of those checkboxes is now passed explicitly as false, so an untouched dialog probably means a non-persistent network.

The policy check has an edge case. `ImpostaPolicyOrigineFilefnz` should be called only when the user picks `Copia` or `Taglia`. `Eredita` must leave the network following the global setting. The enum comment says the combobox index is the value and is saved as a number in cfg files. Index 0 must therefore still mean "inherit", or stored network configs would change meaning.

A test should show the following. Creating a network with each policy choice stores an override only for `Copia` and `Taglia`. The password and the transfer-password flag reach `Reti` correctly. Joining with "Usa sempre" ticked, and unticked, gives the expected persistence. Changing the password passes the "require password" flag and the new password in the right order. Wifi and Cavo paths show "veloce", Vpn shows "media" and any other type shows "lenta".